Removing an application's extended data from an entity goes wrong today. Every entry in the entity's xdata is written back as if it were an application name, including plain 1000 strings. Only the real registered application names (the 1001 entries) should be used to strip that application's data. Stray values must not be treated as app names.

In this loop over the xdata array `tv`, each entry's Value is turned into a string and written back alone as a `DxfCode.ExtendedDataRegAppName` TypedValue, whatever its own type code. That works for the 1001 entries, because writing a lone app name clears that application's data. But a 1000 string or any other data entry also gets written as a 1001 name. If that value isn't a registered app, the write fails, the catch swallows it, and only `isRemoveAppName` is affected. So the result depends on junk values, and needless writes are attempted.

The fix is to skip any entry whose TypeCode isn't `(int)DxfCode.ExtendedDataRegAppName` before the try. I'd rather filter than rely on the catch to absorb bad writes. The per-entry write stays as it is, and so does the catch. I'll update the comment to match. A test should give an entity xdata with one app name plus 1000 strings, and check that the app's data is gone and that no string value is attempted as an app name.